The comments around the RHA/SHA rewrite mislead readers. One says unparseable RHA lines are silently dropped, but a short line actually makes the read fail. Others misname the sCMC field and describe CompareSemaines's week as a month. Anyone relying on these comments will misjudge the code.

Right now the comment above the InfosRHA.Parse projection says OfType drops records for which the parser returns null. That suggests bad RHA lines are quietly skipped. My reading is that Parse throws when a line is shorter than 108 characters, so the whole read aborts inside the try, and the handler after it wraps the exception. I should confirm that handler once more before writing that down. The comment should state this failure mode and stop promising silent filtering. I'm leaving OfType and the parsing untouched. This is a documentation fix, and I won't change how malformed input is handled under its cover.

Two smaller fixes go with it. The comment on the distinct-category count spells the field as sCmc, but the property is sCMC. In the other file, the CompareSemaines summary treats the two digits after the year from CalculNumSem as a month, when they are the ISO week. No runtime behavior changes. If a test is added, it should pin down that an RHA line shorter than 108 characters surfaces as the wrapped exception rather than being skipped.